Raids, loot calculations and forum postings have no test coverage at the moment. Add tests for importing and removing raids and raiders, for changing loot outcomes, for attendance calculations, and for forum post generation. Each of those tests needs the same fixture: loot items in the loot table, raiders in the guild, and raids in the history. That setup should be easy to write and should not be copied from file to file.

The shared test base class already cleans up after every test. It removes each raid from RaidHistory and each raider from Guild, and it clears LootTable.Items. It gives no help with building that state, though. The new raid, forum and calculation tests all need a few LootItems, raiders who joined on a given date, and raids with a list of attendees. I'll put three protected helpers on the base class, since cleanup already lives there. AddItem builds a LootItem with the given ID, slot and iLevel, gives it a generated name and a fixed zone and boss, adds it to the loot table and returns it. AddRaiders adds each name as a Human Warrior with the given join date. AddRaid builds a Normal25 Icecrown Citadel raid with an optional flag, adds each attendee with 180 minutes, registers the raid with RaidHistory and returns it.

Returning the item and the raid lets tests add loot or extra attendees afterwards. Some tests need specific classes, such as the forum colour checks, so they call Guild.AddRaider directly. That is why AddRaiders stays simple. The helpers need the Common and Models namespaces, for LootSlot, CharacterClass, Raid and the other types they use. The tests should pin down attendance across join dates, optional raids and extra-attendee credit, raider removal with the deleted-raider credit option, and the exact forum markup.